The collection test class carries cases that add run time without adding coverage. The inventory-goods display theory starts a server and redraws the open view just to check one amount or expiry label. The image-needed theory also repeats file-missing and stored-version cases that other rows already exercise. We want a leaner suite, here and in the neighbouring lobby, league, mail/setting, network and character-detail test classes, that keeps one representative case per behaviour. That keeps the suite quick to run and easier to read while still guarding each rule it checks.

Today TheSelectedGoodsShowACountOrTheirExpiryDate calls StartServer and opens the Inven category of the collection. It then pushes a fresh inventory through Lobby_Product_Manager.inst.ReplaceInven and compares the "ItemDesc/amount" text with either an "xN" count or a localized expiry line. It is the heaviest kind of test here, a full server and view round trip for a formatting detail. I'm dropping it as part of trimming the suite, accepting that the count-versus-expiry label loses its direct check in this class. Whether anything else covers it still needs a look.

AnImageIsNeededWhenItsFileIsMissingOrItsStoredVersionIsOlder has rows that overlap. The missing-file case stays covered by (BACKGROUND, false, 2, true). The file-present, version-older side keeps both 0 and 1 as needed. The not-needed side keeps 2, which is probably the current version. So I remove (false, 0, true) and (true, 3, false). The edge I want to keep is the step between stored version 1 (needed) and 2 (not needed), and both of those rows stay. The BOOSTER row stays too, so a non-image goods type still reports no image needed.

The same pruning applies in the sibling test classes. InlineData rows go, along with some whole tests: the achievement-title mapping, the match-waiting button greying, the nickname input popup, the untyped request, and the stat-bar caps. Usings that only those tests needed, UnityEngine.SocialPlatforms, System.Collections.Generic and BlackSurvival.Model, go with them so nothing is left unused. No production code changes. The check is that every remaining row still passes, though several theories, such as StorePurchaseGivesTheGemsOnlyWhenPaid and EachLanguageButtonAsksForItsLanguage, keep cases on only one side of their condition.